In the animation scripts, local variables holding cells taken from CurrentBlockSpaceUiGrid have misleading names, such as blockUi, blockSpace or iceGeneratorBlockSpace. That makes it easy to confuse the UI cell with the logical BlockSpace or with the BlockUi inside it. Rename them consistently so each name matches its type, with no change in behavior.

In OnBowlingExplode, the value read from CurrentBlockSpaceUiGrid[bs.X, bs.Y] is stored in blockUi. The code then reads blockUi.CurrentBlockUi into targetBlockUi and later casts blockUi.CurrentBlockUi.BlockObject to BowlingBlock. So "blockUi" actually holds the space's UI cell, and the real block UI is one level down. That is confusing next to targetBlockUi. The same mix-up shows up in OnRemoveLego, where the logical parameter is called blocksToBeExploded and the UI cell is called blockSpace. It also shows up in OnIceGeneratorAnimationEvents. I'm settling on a single convention everywhere: blockSpace for the logical BlockSpace and blockSpaceUi for the grid cell.

This is purely a rename. Renaming the OnRemoveLego parameter matters only to callers that pass it by name, and the method is virtual, so overrides probably need a look for consistency. Everything else keeps its meaning: the null check on targetBlockUi, the layerCount read, and the cast. There's no new behavior to test, so existing animation tests just need to pass as they do now.